The Player class carries dozens of members with unreadable names such as hkt, hky, ࠍ, hkx, emo, emn, ࠕ and hjz. Most are properties that only forward to a properly named field, or constants equal to a named constant. The rest are plain fields whose meaning is known only from a doc comment. Code across the Player partials mixes both spellings, so the same value appears under two names and the opaque ones hide intent. I want every Player read and write to use one meaningful name per value, with behaviour left exactly as it is.

Right now Player has two layers of naming. The first is the real state: trPelvis, bAIMode, canCombo, lastTarget, stCharData, stBasicData, fDashTime, vecDashStart, vecDashEnd, dodgeCoolTime, fRebirthBlinkTime, fAnimSpeed, fSpeed, targets, nCombo, fCommonHitWindow and the stat fields. The second is a set of opaque aliases over that state. These are get/set properties like hkc, hkd, hke, hkn, ࡏ, emo and emn, and constants like ࠕ = ATTACK_SKILL_FIRST, hjz = DASH_SPEED_RATE, ࢩ = ATTACK_DELAY and ࢵ = CANT_ATTACK_TIME_AFTER_ROLLING. A handful of genuine fields (hks, hko, ࡈ, hkh, ࢅ, ࠀ, ࢽ, ࢺ) have no readable name at all, only a summary comment. Callers in the other partials use whichever spelling they happen to use, so "nAttack >= ࠕ" and "fMoveSpeed * hjz" say nothing unless you already know what they are.

The cleanest route is to delete each forwarding alias and point its callers at the field or constant it wraps. That keeps one name per value. I could instead keep the aliases and mark them obsolete, but nothing is gained. They add no logic, only indirection, and the constants are literally equal. For the real fields, I name them after their doc comments: nEmptyHitBulletID, fMountSmashHitTime, nSkillDamagePercent, nAttackStartATT, nLastAttackStep, nLastSetHP, fArrowSkillStartTime and nInstantMoveTargetIndex. The _6y alias over hks goes away together with hks's old name.

There is one visibility snag. hku was a public property over fRebirthBlinkTime, but fRebirthBlinkTime itself is protected. Any caller outside the Player hierarchy probably needs a public way to reach it, so I add a plainly named public RebirthBlinkTime accessor rather than widening the field. ࠏ was public too, but dodgeCoolTime is already public, so its callers can use the field directly. hky and ࠍ have public named equivalents (canCombo, targetHuman, lastTarget) to switch to. For hkt I still need to confirm that bAIMode is reachable where it is used. If it is not, isAIActive already exists as the public spelling.

I am keeping this deliberately narrow. I leave the descriptive aliases (isAIActive, charData, m_CurrentCharacter, strDefaultAttackLink, vecMoveStart and the rest) untouched, because other code relies on them and they at least read sensibly. The underscore-prefixed members _9l, _9n, _67, _az and _3q also stay for now. Their names are unclear too, but folding them in would widen the sweep. Removing members leaves their summary comments needing a look, so that no comment ends up describing the wrong member. The "Speed" comment now names fSpeed instead of emn. Comments in the partials that mention hkx, hkn or ࠕ get the new names as well.

Every other partial that touches these names has to change in the same pass. That includes the attack start path (ATTACK_SKILL_FIRST, stBasicData.bvt, nCombo, targets), the speed update (fAnimSpeed easing toward fSpeed, DASH_SPEED_RATE, bAIMode dispatch) and the damage code (fRebirthBlinkTime, fDashTime, nLastAttackStep, dodgeCoolTime). The renamed fields are protected and not marked for serialization, so they are probably not stored in scenes or prefabs. Still, a search for the old names in asset or reflection code is worth doing.

Because this is a pure rename, the main check is that everything compiles with no stale reference. After that, behaviour should match. Damage should return 0 while the rebirth blink runs. DamAttackCount should return 1 outside the damcount bounds and the table value inside them. The animator Speed should ease toward fSpeed and snap to 0 below .01. Skill slots should stay blocked from ATTACK_SKILL_FIRST upward under the blocking effect. A cancelled dash should clear fDashTime and pin both dash endpoints to vecTarget.